The DataMatrix symbol-size selection and the rest of the barcode code build against an in-house copy of ZXing under Cyledex.Barcodes.Zxing. We want them to use the ZXing library's own types directly, so we stop carrying a separate copy, with unchanged size selection and encoding output.

SymbolSize currently imports Cyledex.Barcodes.Zxing.Datamatrix.Encoder. When filtering candidate symbols, it skips any whose total width or height is below minSize.GetWidth()/GetHeight(), or above maxSize.GetWidth()/GetHeight(). Once the import points at ZXing.Datamatrix.Encoder, the dimension type used for minSize and maxSize exposes its two values through GetStart and GetLength instead. I map width to GetStart and height to GetLength. The names are unclear for a size, so the order is the main risk. I keep the strict < and > comparisons, so a symbol exactly at the min or max bound still qualifies.

The same namespace swap is needed elsewhere. That covers the encoding-state class's usings and the writer setup, where AddGs1FormatProcessor becomes GS1Format and SvgBarcodeImage becomes SvgImage. It also covers the writer interfaces' EncodingOptions and hint dictionaries. A test should use a non-square min and max size, so a swapped width and height would pick a different symbol. It should also check that symbols equal to either bound are kept.